The scope control class gives no way to choose which channel, math or function trace the waveform transfer reads from. Test code needs to point the transfer at a given source, and get a simple success or failure back, before it pulls data. Callers name the source as a channel number or as MATHn/FUNCn.

Today the class can switch channels on and run auto scale, including SetAutoVerticalScale(channel), but nothing sets :WAVeform:SOURce. Callers pass channel names in loose forms: a bare number, "CH1", "Channel1", or "MATH1"/"FUNC1". So I map the name to the mnemonic the instrument expects. If the upper-cased name contains MATH or FUNC, I build FUNC plus the last character. That takes only one digit, so a two-digit function number would lose its first digit. Anything else becomes CHANNEL plus the text with any "CHANNEL" or "CH" prefix stripped.

I keep the method name SetWavefrom, spelled as it is, because callers will call it by that name. I wrap WriteCmd in a try/catch and return false on an exception, since callers want a yes/no and not a throw. This only catches write failures. It does not confirm that the instrument accepted the source, so a later read-back query may be worth adding. A test should check the command text for "1", "CH2", "channel3", "MATH1" and "FUNC2". It should also check that a failing write returns false.